The types behind object collection and saving have names that say nothing about what they do. The walk that gathers everything reachable from a page or object returns a map keyed by a type called ToolboxEditor. The container it records is cast as PartitionInfo. Elsewhere, the parser, the save context, the page-geometry helper and the stream-filter helper carry similarly unrelated names. This makes the save and page-extraction paths hard to read and review. I want each of these types named for what it actually represents, with all callers updated and no change in behaviour.

Today CollectObjects and CollectPageObjects each do an iterative depth-first walk using a Stack of PdfCosObject. They record containers in a Dictionary keyed by ToolboxEditor. When an object's Type is CosContainer, it is cast with "as PartitionInfo" and added only if not already present, which is what keeps cycles from looping. CollectPageObjects also clears the root's /Type by setting it to null, so the root is not skipped as a page node. None of that logic is the problem. The problem is that the key type is really the contract for something written as its own numbered indirect object: PdfCosDictionaryContainer implements it and exposes AssignObjectNumber and Write. The container class is likewise just an indirect object. So I am renaming rather than restructuring: the interface becomes IIndirectObject and the cast target becomes IndirectObject.

A using alias would leave the misleading names in every signature and comment. A thin wrapper type would add indirection for no gain. A straight rename keeps types and semantics identical. Because PdfCosDictionaryContainer is public and implements this interface, the rename is visible to outside code. The renamed interface also reaches the page code that numbers and writes the collected objects: its loops and its orphan list are typed on the interface, so every KeyValuePair and List there must follow. The same pass moves the other helpers, such as the parser type used by PdfFile and the save context that AssignObjectNumber and Write cast their object argument to.

A test should check that behaviour is unchanged. Collecting from a page with a cyclic reference should still return each container once. The numbering loop should still chain correctly from SelectConfig, and clip-rectangle conversion should give the same points as before.